When a Facebook profile picture request fails, the ID stays in the waiting set forever, so the "all requests finished" state never becomes true and the finish-all callback never fires. Failures are also only recorded for retry if an error listener is attached. Failed requests should count as finished and always be retryable.

Right now the failure branch of the profile picture callback leaves userID in m_idWaitingProfilePictureRequests. Because m_isFinishAllRequestProfilePicture checks that set's Count == 0, a single failure keeps it false, and _onFinishAllRequest is never raised. On top of that, the ID is added to m_idErrorRequest only inside the _onRequestProfilePictureError null check, so without a listener RetryRequestThatHaveError never sees it. I could instead track failures separately and change the finish property to subtract them, but simply removing the ID from the waiting set on failure matches what success probably already does and keeps the property simple.

So on failure I remove the ID, always add it to m_idErrorRequest, invoke the error listener if present, then check m_isFinishAllRequestProfilePicture and raise _onFinishAllRequest. The property's comment must change: it can now be true while some IDs have no picture. Tests should cover a failing last request firing the finish callback, and retry picking up failures with no error listener.